The static factory methods in syvelinGui3dSystem, such as Create3dButton, Create3dList, Create3dText and Create3dPerspectiveCamera, each store the freshly added component in a local variable named exactly like its type (syvelinGui3dButton syvelinGui3dButton = ...). That makes every following line ambiguous to read: is it touching the instance or the type? It is also fragile if a type ever gains static members with the same names. I want these locals given short, distinct names across all the Create3d methods. Behaviour must stay identical, so this is a readability cleanup only.

Each Create3d factory in syvelinGui3dSystem follows the same shape. It creates a GameObject, parents it under _parent, adds a BoxCollider sized 1×1×0, adds the widget component, and configures it through a local variable. The list, tab list and perspective camera factories use syvelinIGui3dItem and a computed layer num. The others go through syvelinController.item and use syvelinGui3dSystem.layerID. The text and button factories also set up a syvelinIGui3dMeshText. Every one of these locals carries exactly the name of its own type, so a line like syvelinGui3dButton.syvelinController.item.layer reads like static access even though it targets the instance.

C# accepts this because of the "Color Color" rule, which lets a simple name resolve to either the local or the type depending on context. The cost is readability. A reviewer has to stop and work out which one is meant. If a static member named syvelinController or syvelinIGui3dItem were ever added to one of these types, member lookup could become confusing. The code runs correctly today; the problem is purely that it reads badly.

The fix I choose is a plain rename of each local to an o-prefixed form of the widget name: oButton, oList, oText, oPerspectiveCamera, oTabList, oBackground and so on through oLogin. The o prefix matches the Hungarian-ish style the file already uses with names like bViewport and bUnderGui. It keeps the names short and clearly separate from the type names. I considered just calling every local "item" or "component". I rejected that because the bodies already use item as a property name (syvelinController.item), and a generic name would collide with it in the reader's head. I also considered using var. That doesn't help, since the type name would still be reused as the variable name.

There are a few spots to be careful with. In Create3dList the local is also used inside the bViewport branch, in the AttachCropCamera call on syvelinIGui3dListController, so that reference has to change too, not just the declaration and the return. In Create3dText and Create3dButton the local is read again after the text setup block to set the layer, so those later uses need updating as well. The surrounding locals camera, text, boxCollider and gameObject stay as they are, and none of the new names clash with them. The qualified syvelinGui3dSystem.layerID references are left unchanged because they are real static accesses.

Nothing outside these methods should need to change. The names are method-local, and every public signature and return type stays the same. The camera depth logic, the syvelinRegisterViewport call, colours and layers are all untouched, so callers see no difference. It is probably worth a quick search for any similar self-named locals in sibling classes. Applying the same cleanup there would be consistent, but it is not required for this file.

No behaviour changes, so a test should confirm that each factory still returns a component with the expected layer. For the factories that set it, the test should also check that the mesh colour equals the configured background colour. Create3dList with bViewport true should still attach a crop camera. Mostly this rests on the code compiling and a smoke test that instantiates each widget.